Several local names in the schedule-restore and dataset-refresh code are hard to read or misleading. The array of hour combo boxes is called `time1stsList`, the schedule row read back from the service is just `sd`, and nearby code has similar names such as `creDentialFolder`, `ttblist`, `optionss` and `httpClient4`. Readers have to work out what each one holds before they can follow the logic. These should get names that say what they contain, so the time-row restore and the post-save refresh are easier to review and change. What the app does must not change.

The restore logic builds three parallel arrays: `ChkBoxes` for the weekdays, `time1stsList` for the hour combo boxes of rows 0 to 7, and `minlist` for the minute boxes. It then loops up to `Math.Min(SelTimes.Length, time1stsList.Length)`. For each entry that splits on ':' into the expected parts, it sets the hour and minute selections and makes `stack_time1` through `stack_time7` visible for rows after the first. The name `time1stsList` says nothing about what it holds. It sits next to `minlist`, which is at least guessable, so the pairing of hour box and minute box per row is harder to see than it should be.

I'm renaming it to `timeComboBoxes`. That name says these are controls, not time strings, and that keeps them apart from `times` and `minutes`, which are the string lists used to fill them. I'm keeping it a local array with the same element order. Folding the eight nearly identical `if (i == n)` blocks into one indexed body, with a parallel array of stack panels, is an obvious next step, but it changes structure and not just names. I'd rather keep this pass a pure rename so the review is trivial. The blocks also differ slightly: some set `SelectedValue` on the minute box and others set `SelectedItem`. A merge would have to settle which one is right, and that deserves its own look instead of slipping in with a rename.

In the save path, once the response succeeds for the `btn_SchRefresh_SchDatasets` button with scheduled refresh checked, the code awaits `GetScheduledataRow(DatasetID)` into `sd`. It then copies `ScheduledDays`, `ScheduledTimeZone` and `ScheduledTime` into the selected `SchList` entry before resetting the grid's `ItemsSource`. The two-letter `sd` reads badly across three long assignment lines. `scheduledRow` says it is the row fetched back from the service. The type `ScheduledDatasets` and the copied fields stay as they are.

The same kind of cleanup goes through the related files. In the credential-storage code, `creDentialFolder` becomes `credentialFolder`. In the configuration window, `optionss` becomes `gatewayThresholdOptions`, `httpClient4` becomes `datasetsHttpClient`, and `combined_ted_time` becomes `thresholdRow`. `ttblist` becomes `thresholdBindings`, but it is a public static field, so unlike the locals it may be referenced from other classes. I need to search the whole solution, including any XAML bindings, and update every reference. Otherwise the build breaks, or a binding path silently stops resolving.

For each new name I have to check that it doesn't clash with an existing local, field or control in the same scope. A clash could shadow a field or fail to compile. The comments around the restore loop still fit. The one above the array talks about hour boxes for rows 0 to 7, and the one above the loop says it is capped at eight. Neither mentions the old name, so they need no edits.

A test should pin down that behaviour is identical. Restoring a saved schedule with several "HH:mm" times should still select the matching hour and minute in the first rows and make the matching time stack panels visible. More than eight entries should still fill only the eight rows, and malformed entries should still be skipped. After a successful save with scheduled refresh enabled, the selected `SchList` entry should still get the days, time zone and time from the service, and the grid should show them. On the configuration side, loading datasets should still clear and refill the threshold bindings list, and the gateway threshold combo box should still offer the same four options.